The field battle tests start stubs/Server as a separate mono process: they look for Server.exe, pick free ports and read its stdout for the login line. ModeTests repeats all of this, along with the login scenes and the frame loop. That makes the tests slow and fragile, and they fail on any machine without mono or a built server. I want the battle tests to run against the server inside the test process, using login scaffolding shared with the other suites. Jobs 21, 51 and 52 also need coverage: the battle views, the battle report, the debug panel, and the battle test with pause. The level-up popup after a win should be checked as well.

Today BattleTests implements IDisposable and does everything itself. StartServer builds a mono command line with three free ports, starts the process, blocks until a line beginning "server: login " appears, then sets LOGIN_SERVER. StartGameAndLogIn resets the engine, gives each user its own PersistentDataPath under a temp root, registers the Main, Login and thirteen Map scenes, and drives the launcher and login UI to the lobby. Dispose kills the process and deletes the temp root. ModeTests holds a near copy of the same code. Each suite pays for process startup, and both depend on an external build and a mono binary.

The cause is that there is no shared session code. Rather than pulling the process launcher into a helper, I'll make a GameSession base class. It hosts the server's dispatcher and handlers in-process and owns the Main and Login scenes, the data directory, RunUntil, Find and EnterLobby. ModeTests needs to reach mHandlerList, mStore and mDispatcher to wire HeroHandlers to ModeHandlers.PointRecharge, so an in-process server also gives tests access they could never get through a pipe. BattleTests keeps only what is specific to it. That is the Map01–Map13 scenes, each with a Map/StagePos/Stage01 root holding FromPos, PlayerPos and EnemyPos, registered before EnterLobby. I need to confirm that the base's lobby entry doesn't reset the engine after those registrations, or they would be lost. SetUpEngine shrinks to the Animator asset type, and I assume the Sound and UI sprite mappings move into the base.

Label should return null when the object isn't found, because the result label doesn't exist yet while a test polls it. The new test relies on that: it polls for a label ending in " Win" or equal to "Time Over", using a null-coalesced check. I'm passing 60f explicitly to several RunUntil calls so they don't depend on whatever default the base chooses.

For Job18 I set miUserExp to 95, 5 short of user level 2, just after the battle starts. A win should then push the user over the threshold, and the test can assert that a "UserLevelUp" popup is on top. A loss gives no gold reward and must not be asserted on the popup, so that assertion is guarded by bWin.

The new Job21_51_52 test does the following in order. It drags across the screen with Engine.MousePosition between PressScreen and ReleaseScreen. It toggles the set-info view and the player-1 status view. It opens BattleReport2 and closes it. It adds a DebugUI, checks that the back sprite disappears after ClickDebugBackOnOffButton, and checks that AddDebugLog puts "log line\n" at the start of the text label. Then it seeds Team01H01 = 10001 and Team02H01 = 10004 in PlayerPrefs, starts the battle test popup, and waits for Map13 with exactly one character per side, the enemy's prefab being "Archer". Pausing through the PVP UI must set Time.timeScale to 0, and Continue must set it back to 1. After the result, ClickResultOKButton must return to FieldBattleState.AutoFieldBattle with enemies on the field. The risks are PlayerPrefs and timeScale leaking into other tests that share the Engine collection, so the base's cleanup should reset them.

Other files need matching work. ModeTests moves onto the same base. TableTests has to restore PlayerPrefsPath and AndroidJavaObject.CountryCode in a finally, because in-process suites now share static engine state, and a failed assertion must not leave one country code set for the next test.